When a new arena offer arrives with a different id, the shop cache resets the "seen" flag but keeps the old offer id. The next time the same new offer is added, it looks different again and the seen state gets cleared once more. The cache should remember the new offer's id, so the seen flag resets only once per new offer.

In AddArenaOffer, if the stored PlayerPrefs string under HasSeenArenaOfferId differs from offer.Id, the code sets HasSeenArenaOfferBool to 0 and never writes the new id. The doc comment even states this: a different id resets the seen flag but leaves the stored id unchanged. Because the stored id is never updated, every later add of the same offer compares against the stale id and clears the flag again. That probably undoes any "seen" marking the player has made in between. The fix is to store offer.Id inside that same branch, next to the flag reset, and to update the comment so it says the new id is stored.

A test should pin down three cases. After adding offer A and marking it seen, adding A again leaves the flag set. Adding offer B resets the flag and stores B's id. Adding B a second time after marking it seen does not reset the flag.